Two comments in this voucher-building provider refer to code by line number: "at line 86" and "Lines 107 and 111". Those numbers no longer match the code after earlier edits, so readers end up at the wrong statements. The comments should stay accurate as the file changes.

This method creates one upper-case GUID, stores it in Baslik.ettn_no, and writes it over each detail line's own GUID from GetBaslik. The comment explaining this says the overwrite happens "at line 86". Near the totals, another comment says the sums at "Lines 107 and 111" use Detay after IskontoHesapla has run, and the other totals use StokListe. Both numbers are probably stale, because the code around them has moved. Any future insertion would break them again.

I don't want to swap in new numbers, since they would drift the same way. Instead I'll describe the places by what they are: the overwrite happens "in the loop below", and the Detay-based sums are "tutar and ara_tutar". Checking the unchanged lines, Baslik.tutar does sum Detay. I still need to confirm that ara_tutar sums Detay as well. Only comments change, so there is no behaviour to test. A quick search for other "line N" references in comments would be worthwhile.